When a card scan hits a fundamental error, such as a non-log stream in the stream list, the folder validation still reports success. The host can only tell something went wrong from an empty file list. A failed scan should report false, so hosts can tell a broken card from a card with no files.

Today the method walks `_streams` by casting each one to ILogStream. A non-log stream makes the cast throw, and the outer catch writes the message to debug output and falls through to `return true`. The comment even says the true result holds after a failure. So callers see success, and a half-built or empty file list looks the same as a clean scan that found nothing. The fix is to return false from the catch block. I want to keep the single outer handler as it is, not add per-stream filtering, because the early abort is the signal that the card is unreadable.

Files added before the error probably stay in the device list, as one other reader documents. The comments need to say that true now means the card was scanned, including when no files were found. Sibling readers get the same treatment so that behaviour matches across readers. A test should assert false on a card that triggers the exception. It should also assert true on a valid card with no matching files.